Callers of the GConfig settings class have no direct way to open an INI file in one step, creating it empty when it does not exist yet. They also cannot store a Boolean value without converting it to text themselves. Other code now needs both, so the class should support them.

GConfig today only has an implicit parameterless constructor. A caller has to create it and then call Init(Path), which sets m_Path and clears m_Sections. Nothing creates a missing file first. For writing, the only entry point is WriteString, so a Boolean has to be formatted by every caller. Code elsewhere probably expects a constructor that takes a path and a create flag, and a WriteBoolean method.

I'll add a constructor taking Path and bCreate. When bCreate is set and File.Exists reports the file missing, it writes an empty file and then delegates to Init. Delegating keeps the loading logic in one place. Init's Boolean result is lost in a constructor, so failures there stay silent. I also need an explicit empty New(), because declaring any constructor removes the implicit one that existing callers rely on. WriteBoolean should forward "True" or "False" to WriteString, which presumably matches what the reading side accepts; that still needs a look. A test should pin down three things: a missing file is created only when bCreate is true, a Boolean value round-trips through the file, and the parameterless constructor still works.